F2 fiscalization requests overstate VAT for foreign-currency invoices and credit notes. When a UBL document carries a second TaxTotal in the accounting currency (e.g. EUR next to USD), pdv adds both amounts. Only the document-currency VAT should be reported.

Right now the F2 V1 mapping sets dokumentUkupanIznos.pdv to zero and then adds the TaxAmount of every entry in ublRacun.TaxTotal. UBL allows a second TaxTotal that states the VAT in the accounting currency. For a USD invoice with a EUR TaxTotal, the EUR figure gets added to the USD one, and the reported VAT is wrong. The other totals in this block come from LegalMonetaryTotal and stay in the document currency, so pdv is the only total mixing currencies. I'll filter the loop to TaxTotal entries whose TaxAmount.currencyID equals DocumentCurrencyCode.Value. I'm choosing this over taking just the first TaxTotal because it doesn't depend on element order, and it still sums several document-currency blocks. I'm keeping the null check and the zero start.

The same loop appears in the credit-note mapping and in both the invoice and credit-note paths of FiskalizacijaHandler, so all four need the filter and the updated comments. One edge case: if DocumentCurrencyCode is missing, DocumentCurrencyCode.Value would probably throw, so I should check whether that value is always present. For the test, I'll extend the USD allowance test with an extra EUR TaxTotal of 27.87. It should assert that pdv is still 30.30, the USD VAT the test states.